Delivering cargo pays almost nothing extra for a better truck. The results screen shows "Truck Bonus x1.5", but the bonus is added to the cargo price instead of multiplying it. A 500-credit cargo with a 1.5 bonus pays 501 credits when it should pay 750. This affects the earnings preview in scenario, career and multiplayer modes, and the amount actually credited on scenario deliveries. Trucks with higher bonuses are therefore worth almost nothing to buy. The truck bonus should multiply the cargo price everywhere earnings are shown or paid, so the credited amount matches the "x" the screen advertises.

Every earnings calculation in this script has the same shape. It looks up a base price in myGame.CargoPriceList, then adds CargoLists.CargoMultipler, read from the player's truck through GameObject.Find("PlayersSpecCar"). In scenario mode the price index is myGame.TrailerForLevesOnScenario[myGame.Level]. In career and multi modes it is the truck's CargoNo. The UI labels this value "Truck Bonus x" followed by the multiplier, and the existing comment states the result plainly: 500 plus 1.5 becomes 501.5, floored to 501 credits. The name, the label and the design intent all say "multiplier", so the arithmetic is the bug, not the label.

The fix is to turn each addition into a multiplication. That covers the scenario payout that writes AccountBalance through Mathf.FloorToInt, and the three previews in CheckCargo: scenario, Career and Multi. I could instead relabel the bonus as a flat "+" amount, but that contradicts the field's name and makes the feature pointless. Another option is to pull the repeated GameObject.Find chain into one helper that returns price times bonus. That would reduce drift like this in future, but it widens the change. I'll keep each expression in place, change only the operator, and replace the misleading comment with one that gives the corrected example, 500 times 1.5 giving 750.

Consistency matters more than anything else here. If the preview multiplies but the payout adds, or the reverse, the screen promises one number and the balance moves by another. So all four sites must change together. The career and multi payout branches of the delivery method, past the scenario part, still need a look to confirm they use the same product. If they compute earnedMoney separately, they need the same fix.

The existing guards should behave the same after the change. A negative trailer index for a scenario level still means no cargo and no payment, since the >= 0 check is untouched. Flooring now applies to the product, so fractional results like price times 1.25 lose their cents, which matches what the comment describes. A bonus of 1 now yields exactly the base price, where before it paid one credit extra. If any truck carries a bonus below 1 or of 0, multiplication will reduce or zero the payout. That is probably intended for a multiplier, but the configured CargoMultipler values on the truck prefabs are worth checking so no truck ends up paying nothing. The preview formats earnedMoney with "N", which will now show larger numbers, and its exact text depends on culture.

Nothing else in this file should need to change. Multipler.text and EarnedMoney.text are still cleared after payment, and the label format stays the same. If any other script shows an expected reward computed the same additive way, such as a job-selection screen, it would now disagree with the payout and should be checked.

A test should load the game scene in scenario mode with a known level. It should give that level's trailer a known price such as 500 and the player's truck a CargoMultipler of 1.5. Then it should run CheckCargo and assert that EarnedMoney shows 750 rather than 501.5, and trigger the delivery and assert that AccountBalance rose by exactly 750. Matching checks for career and multi previews, driven through CargoNo, would pin the product in those branches. A scenario level with a negative trailer index should still leave the balance unchanged.